In the charge report form, running a query fails or misbehaves because the query code touches form controls from the background worker thread. Separately, if the user cancels the Save dialog during export, the export still proceeds instead of simply stopping. Both should behave cleanly.

Right now m_bgwQuery_DoWork calls m_mthQuery directly on the BackgroundWorker's thread. m_mthQuery probably reads form controls, and doing that off the UI thread is a cross-thread access that can throw or behave unpredictably. Untangling the query from the controls would be the larger fix. I'll marshal the call back with this.Invoke(new MethodInvoker(this.m_mthQuery)) instead, matching what the sibling form does with its controller's m_mthQuery. The trade-off is that the work runs on the UI thread while DoWork's worker thread blocks in Invoke. Any exception comes back through Invoke into DoWork, so RunWorkerCompleted should surface e.Error, as the sibling form now does. Whether this form's handler does that still needs a look.

In the export path, the result of m_sfdSave.ShowDialog() is ignored, so a cancel falls through to the filename checks and the export. I'll return early when the result isn't DialogResult.OK, re-enabling m_cmdExport so the button isn't left disabled. A test should cover a query run without a cross-thread fault, and cancelling the save dialog leaving export enabled with no file written.